Purchases and rewards on the factory limited-time sale page are reported to analytics and the reward flow under the source name GongChangSalePageUIViewModel. The rest of the factory sale screen now reports under GongChangSaleManager. Every event from the limited-time section (point-currency payment, purchase callback, purchase info, sale purchase, reward grant) should carry the same source as the other factory sale sections. Then the shop's events group under one name, and the limited-time code no longer depends on the old view model name.

In GongChangXSSalePageUIViewModel, OnClickXianShiSaleItem passes nameof(GongChangSalePageUIViewModel) as the source into several calls. Those are FlurryStatisticsGame.DianQuan_DianQuanZhiFu, GaoChengGGetReward, PurchaseInfo and GongChang_BuySale, plus the mOnFaJiang reward callback. The method-name argument stays nameof(OnClickXianShiSaleItem) throughout. GongChangSaleManager is getting the same switch, for its HeZi and TouZi view model setup and for its currency, speed-up and daily sale handlers. If this file kept the old name, the limited-time purchases would show up in analytics under a different source from the rest of the same shop. It would also keep a compile-time reference to GongChangSalePageUIViewModel. That matters if that type is probably going away or being folded into the manager, which I still need to check.

I could use nameof(GongChangXSSalePageUIViewModel), this file's own class, but that would split the sale data again. The point is one shared source for the whole factory sale screen, so I use nameof(GongChangSaleManager). I keep nameof rather than a string literal so that a later rename is caught by the compiler. The method-name argument does not change. Only the source string changes, and the branching stays the same: the YouCHEATme path versus the reward path, and the success versus failure callbacks.

I also need to search the project for any other remaining nameof(GongChangSalePageUIViewModel) uses. The reward receivers of mOnFaJiang should be checked too, in case they match on the source string. A test should trigger a limited-time sale purchase and confirm that the source reaching GongChang_BuySale and mOnFaJiang is "GongChangSaleManager". The same should hold for the PurchaseInfo, DianQuan_DianQuanZhiFu and GaoChengGGetReward paths.